When the hero dies in a normal or raid mission, only the last pending reward ends up on the ground, because earlier drops get wiped. All pending rewards should be dropped at the hero's position. Separately, the world boss remaining-time countdown can wrap around to a huge value and should stop at zero instead.

In the death branch, the loop over `_drop_item_list` calls `fcDropitemManager.Instance.Clear()` before every `DropItem`. Each iteration therefore erases the items dropped on the previous iterations, and only the final reward survives. The fix is to clear the manager once, before the loop, and only when `dead` is true and the list is non-empty. With an empty list the manager is left alone, which avoids wiping existing drops for nothing. The non-dead path, which assigns rewards directly, stays as it is. A test should check that dying with several pending rewards leaves one dropped item per reward.

The world boss timer subtracts `(ulong)time` from `_remain_time_second`. The only guard is that the value is greater than zero, so an elapsed time larger than the remainder underflows to a huge unsigned value. I'll clamp the result at zero with a comparison. A test should cover an elapsed time that exceeds the remaining seconds.